This page in VELLEREN.Register still imports the old sysaren namespaces (sysaren, sysaren.isp, sysaren.seltevio and sysaren.db) to reach the cache, tools and web helpers. The project is moving those helpers into its own helper container, and sibling Register pages are being moved over at the same time. Until this page follows, it depends on the retired namespaces and may not build once they are gone. The page should reach the same helpers through the project's own container and keep behaving exactly as it does now, including its lesson-count checks, delete logging and hidden delete buttons.

The page fills ddlPostSchool and ddlUser from Cache.Fill over Cache.GetSchool and Cache.GetUsers, with Rs.Strings.请选择 as the first item. btnPost_Click checks Tools.GetDecimal(tbxLessons.Text) twice: once for exactly zero and once for below zero, each adding its own message. It then calls InsertBackLessonTran with the parsed StuCourseID and the decimal lesson count. The delete handler calls Web.InsertSysLog(UserEvent.Delete) after a successful DeleteBackLessonTran. The row handler calls Web.VisualDelButtons when EditPrem is false. All of these bare names are found only through the four sysaren using directives at the top.

My plan is to drop those four directives and write swq.Cache, swq.Tools and swq.Web at each call. Because the page sits in VELLEREN.Register, swq should resolve to VELLEREN.swq. Another page in this batch imports it with using static VELLEREN.swq and a seltevio alias. I could copy that style and leave every call site alone, but I prefer the explicit prefix. On a Page, a bare Cache can bind to the page's own Cache property rather than the helper, and the prefix rules that out. It also makes the source of each helper clear. Most of the sibling pages in the same namespace use the same prefix, so this keeps them consistent.

None of the arguments change. Every call keeps the same inputs, the zero and negative checks keep their separate messages, and the StuCourseID int.Parse is untouched. The remaining unqualified names are Message, UserEvent, Rs.Strings, EditPrem and the VELLEREN.Kernel path. I still need to check that none of them was being resolved through the removed sysaren imports. If one was, it needs a qualifier too, or the page will stop compiling. I also need to check that swq really exposes Fill, GetSchool, GetUsers, GetDecimal, InsertSysLog and VisualDelButtons with the same signatures the old helpers had.

The first test is that the page compiles without any sysaren reference. Behaviourally, a test should confirm that both dropdowns still load with the 请选择 first item. It should confirm that lesson value 0 gives only the 课时不能为零！ message and that a negative value gives only 课时不能为负数！. A positive value should insert and rebind the grid. A successful delete should still write one Delete log entry. A user without EditPrem should still see the delete buttons hidden.